The node data-provider key that BoxAssignmentStage exposes has an opaque name, nodeDpKey_0, which says nothing about what it carries. Layouts that set it up for the stage, such as the orthogonal layout and the node-placement code, are hard to read and easy to misuse. The key should have a name that describes its purpose. Layout behaviour must not change.

Before running the stage pipeline, OrthogonalLayout2 registers a constant provider that returns 5 for every node under BoxAssignmentStage.nodeDpKey_0, and removes that provider once layout is done. The other layout does the same job with a node map that starts every node at 5, registered under the same key and removed after use. The comments at both sites already say what the value is: a per-node number that BoxAssignmentStage reads. The key's name does not say it, so anyone reading these call sites has to open the stage to learn what is being passed. I read the value as a node inset, so I am renaming the key to NodeInsetKey. I am only renaming it. The key object, the constant 5 and the provider lifetimes stay as they are.

The rename has to reach every reference, or the build fails. That means the declaration in BoxAssignmentStage, its own lookups, and the add/remove pairs in both layouts. Some files may also hold the key by another route, such as a copy in a field or a lookup by name. I still need to search for those. A test should pin down that layouts produce the same results as before. It should also check that the provider is gone from the graph after layout.